The laser script uses single-letter field names, `ch` for the list of fighters already struck and `b` for the flag that skips the first frame. Anyone reading or changing the hit logic has to work out what these mean. Give them names that say what they hold, and leave behaviour exactly as it is.

Right now `OmenLaser` keeps a `List<CanHit>` called `ch`. It is created in `Awake`, checked with `Contains` before each hit, and added to afterwards, so each fighter is hit at most once per laser even though the cast runs every frame. The bool `b` starts false. On the first `Update` it is set to true and the method returns early, so the transform set after `Create` is in place before the first cast. The comments already explain both purposes, but the names don't. I'll rename `ch` to `alreadyHit` and `b` to `started`, since those say what each field holds at the point where it's read. I'm leaving `t` and `threshold` alone for now.

Both fields are private, so the renames probably stay inside this class. A quick search for other uses is still worth it. This is a pure rename with no change to logic, so there's no new behaviour to test. Any existing check that a fighter is damaged once per laser, and that nothing is cast on the first frame, should still pass unchanged.